Reading plug-in registration XML loses data when the XML has no whitespace between elements. If fields such as ID, Name, Description, TypeName or Flags sit right next to each other, the field after a value that was just read is silently skipped. The closing tag of the block can also be missed, so parsing runs past where it should stop. This affects plug-in entries, supporting-assembly entries and child-assembly entries. Minified or machine-written registration files should parse exactly like indented ones, with every field read and each block ending at its own closing tag.

Three loops parse parts of the plug-in registration XML: the plug-in entry, the supporting-assembly entry and the child-assembly entry. Each has the same shape. It calls reader.Read() at the top of every pass. If the current node is a start element with a known name, it stores the value from ReadElementContentAsString. Otherwise, if the node is the end element for the enclosing block, it stops. Unknown elements fall through to the next Read().

The trouble is that ReadElementContentAsString already moves the reader. It consumes the start tag, the text and the end tag, and leaves the reader on the node after the element. The loop then calls Read() again, so that node is never looked at. With indented XML this goes unnoticed because the skipped node is usually whitespace. With compact XML the skipped node is the next field's start tag, or the closing tag of the block. A lost start tag means a field keeps its default value. A lost closing tag, such as ASSEMBLY_XMLNAME or SUPPORTASSEMBLY_XMLNAME, means the loop keeps reading into the following sibling content. It may then pick up that sibling's ID, Name or FilePath values.

My fix is to note when a branch has already moved the reader, and skip the Read() at the top of the next pass in that case. Each loop gets a local boolean. The loop condition becomes "already advanced, or Read() succeeds", and the flag is cleared at the start of every pass. Every branch that calls ReadElementContentAsString sets it. The unknown-element path and the closing-tag check keep their current behaviour, relying on Read() to move forward. I considered rewriting the loops around ReadToFollowing, or loading each fragment into a DOM. Either would change how unknown elements and nesting are handled, and would touch more than the bug needs. The flag keeps the existing branch logic and element names exactly as they are, and only fixes the double step.

Some edge cases need care. An empty element like <Name/> is still consumed by ReadElementContentAsString, and the reader lands on the next node, so setting the flag is right there too. When the last field is followed directly by the block's closing tag, the next pass now sees that EndElement and takes the existing exit branch instead of running past it. IsStartElement calls MoveToContent, so whitespace left after a read is still skipped before the name checks. That means indented input behaves as before.

The three loops need the identical change, and each gets its own flag. The FilePath branches also compute FileName and combine the path with rootDir. Their assignments stay as they are, with the flag set after them. Callers of these loops should probably be checked too. Code that reads up to the container element and then hands the reader to these loops may make the same Read-after-ReadElementContentAsString assumption, and I still need to look at it.

Tests should feed each loop compact XML with no whitespace between elements and no indentation. They should check that every field is populated: ID, Name, Description, TypeName and Flags for the plug-in; FilePath, ID, Name, Description, Directory and LoadProperties for supporting assemblies; FilePath, Directory and LoadProperties for child assemblies. They should also check that a second sibling block following directly does not overwrite the first one's values. The same documents in indented form should produce identical results, so that well-formatted files are shown not to regress.